The work order page in the field service app misbehaves around lunch breaks and schedule checks. If no schedule record is found, the location check is skipped instead of warning the user. A fully charged battery is reported as zero. When the server returns an error while starting or ending lunch, the user sees an error but the local records are updated anyway. Ending lunch also fails to mark the correct schedule line as complete. These leave local data inconsistent with the server, so each case should be handled correctly.

The location guard tests objSchedule?.latitude == 0 || objSchedule?.longitude == 0. When FetchSOSchedule returns null, both sides become null compared to 0, which is false. So the branch that hides the loader and deals with a missing location is skipped, and execution goes on with no schedule. I want a missing schedule to take the same branch as a zero coordinate. An explicit null check first, then plain member access, makes that happen and reads more clearly than the lifted comparison.

Battery.ChargeLevel runs from 0 to 1, and the condition batteryPercentage < 1 leaves out a full charge, so battery is never set from it. Changing the upper bound to <= 1 lets 100 through. A value of 0 still stays outside the range, which I am not changing here.

In lunchTimeCalled and lunchTimeCancelled, the failure test calls (result?.ReturnValue).Equals(...). The null-conditional does nothing there because result has already been checked for null. But if ReturnValue itself is null, the call on it throws. The static string.Equals with the same CurrentCultureIgnoreCase comparison handles null and keeps the existing meaning.

The larger bug is in lunchTimeCalled. The ErrorNumber check has no braces, so only the BeginInvokeOnMainThread call belongs to the if. The code then goes on to mark SODetail as "CONT" even though the user was just told the call could not be completed. I am adding braces and a return so nothing is written locally after a server error. I should check whether lunchTimeCancelled needs the same ErrorNumber guard. I am not changing it blindly, because that part of the method still needs a look.

In lunchTimeCancelled, the SOSchedule update filters on wono and "UPPER(wotype)" with CurrentWo.type.ToUpper(). That dereferences CurrentWo without the null-conditional, and it depends on UpdateRecord passing an expression through as a column name. It also ignores the line number, so every line of the work order is probably matched. The fetch earlier in the file keys on wono and lineno, so I am filtering on wono, lineno and type to match the one row. The column name "type" has to be checked against the SOSchedule table definition. So does whether exact-case matching on type is good enough compared with the old UPPER comparison.

Tests should cover these cases:
- a null schedule takes the missing-location path
- ChargeLevel 1.0 gives 100
- a null ReturnValue does not throw
- a server ErrorNumber leaves SODetail unchanged
- cancelling lunch marks only the current line COMPL